In the battery analyser view models, the precondition-update code uses names that hide what the values mean. In the ForEach over PreConditionList, a variable called `min` actually holds the parsed current reading. It is compared against both `x.min` and `x.max`, which reads like a bug. The voltage tracking branches use `value1` and `value2` for the stored and incoming voltages. I want these names to say what they hold, with no change in behaviour, so the next person reading or changing the pass/fail logic is not misled.

Right now each precondition in PreConditionList gets its current_value updated. For the voltage entries, one branch keeps the larger of the stored value and BatteryTestResp.Voltage. The other keeps the smaller, and both only replace the stored value when both strings parse as doubles. After that, current_value is parsed into a local named `min`. The status icon is set to "ic_true.png" when that number is at or above x.min and at or below x.max, and to "ic_false.png" otherwise. The logic is correct, but `min >= x.min && min <= x.max` looks like a mistake. Anyone auditing the bounds would stop on it. `value1`/`value2` also make it easy to flip the `<` and `>` by accident.

I'm renaming only. `min` becomes `reading`. In both voltage branches, `value1`/`value2` become `storedVoltage`/`newVoltage`, so the comparison reads as "replace when the new one is higher" or "lower". I'm not pulling the two near-identical branches into a helper or reworking the TryParse structure. That would be a behaviour-touching refactor, and the goal here is clarity with zero risk. The edge cases stay exactly as they are: bounds are inclusive, values that fail to parse keep their previous icon, and voltage strings that don't parse leave current_value alone. The existing comment above the icon update already describes this and remains accurate.

The same `value1`/`value2` pattern appears in the sibling view model's voltage branches, so I rename those to match. The report-generation code uses a `flag` to mean "PDF report failed", and it gets the clearer `reportFailed`. A test would pin the inclusive bounds: a reading equal to x.min or x.max gets "ic_true.png", and an unparseable value keeps its previous statusImage. It would also pin that the two voltage branches keep the larger and the smaller reading respectively.